The idle goal selection code carries leftover noise: the nearest-food and nearest-cemetery-food lookups are cast to Food by hand, and the movement code computes a direction it never uses. Tidy these spots so the goal logic reads plainly, with bot behaviour unchanged.

In the goal-choosing block, the results of IdleGoalFounder.FindNearestFood and FindNearestCemeteryFood are each forced to Food before being null-checked and added to findGoals, a List<IGoalObject>. The list only needs IGoalObject, so the casts add nothing as long as the founder methods return something that converts to IGoalObject. I'll check their current return types (those methods are probably being adjusted alongside) so that plain var assignments still compile and Add still accepts the values. If a method returned something wider, such as object, dropping the cast would break the build rather than fail quietly. Null handling does not change: a missing food still skips the Add.

In the agent movement code, the result of Helper.GenerateDirectionFromPosition is assigned to direction and never read. Removing that local leaves the speed, SetDestination and animation calls as they are. There is no new behaviour for a test to pin down. A compile plus a quick play-through of idle bots seeking food and cemetery food is enough.